The siege (PVP attack) flow has no end-to-end test, so regressions there go unnoticed. I want a test in the battle test suite that covers the whole path a player takes. It should open the PVP menu from the main scene and check that Siege is offered while a level-gated entry reads "Opens at level 8". It should list opponents with their exploits and heroes, with the attack button disabled for an opponent already attacked too often. It should fight one opponent and confirm the server gets the right request and morale drops. Last, it should open the leaderboard. This matters because the menu, the fight request and the ranking all meet here.

The battle tests already run the game against a scripted server. GameRun.ToMainScene takes canned replies per command, and the Battle helper builds a fight reply with extra userinfo. What nothing exercises yet is the siege screen under Camera/MainUIPanel/PvpAttackItemUI. That screen is fed by load_attack_top for the opponent list and by load_top for the rankings. Its fight goes through the same Battle command as campaign fights, but with an enemy uid and an attack type. So I can add one test without new infrastructure. I only need to extend the commands string with those two replies plus a Battle reply that sets shiqi_count to 45.

The scripted data has to pin specific behaviour. Opponent 21 (Wolf) has attack_count 0 and opponent 22 (Hawk) has attack_count 5. With that, the second row's Button should render disabled, on the assumption that the per-opponent cap from prisalio_pvp is 5. That cap is worth noting beside the assertion. The hero_list arrives in the column-packed $int[] form, mapping hero 4 to user 21. So the first row should show a hero_4 portrait, which checks that heroes join to the right opponent. The player's exploits of 120 should appear in user_attack_top.

For the fight itself I click the first row's button and wait for the victory panel. Then I check the last Battle request: enemy_uid 21 and attack_type 1. Morale should land on 45. I am assuming the client starts at 50 and the siege costs 5. The reply also carries 45, so the assertion really confirms the final state rather than the deduction path. Clicking victory/3 should send the client back and refresh the list. I pin that by counting load_attack_top requests until there are two, instead of checking screen text that would not change between the two loads.

On the menu side, I open button_3 in the functions grid and read PvpUI/Top/uigrid. Item 0 should be labelled Siege, and item 4 should be disabled with the "Opens at level 8" text, since the test user is below that level. Tab 2 on the attack page should show the rank list with Wolf and 400. Timeouts follow the existing tests: 3 seconds for UI, 30 for the fight. No other code should need changing. If a path name is off, the test will show it.